After a failed instance entry, entering the instance again in the same session does not work: the configuration still counts as initialized although its scope contexts are gone. A second entry should set the configuration up again so that a session can recover from a failed start.

Today the initialization returns as soon as SessionData.Initialized is true. A failed EnterInstance closes FContext, including the scope contexts, but never deinitializes the configuration. So the flag stays set and the next entry trusts contexts that no longer exist. The same applies to the stale OpenTags and NamedContextsOpenTags held in the session data. I could deinitialize the configuration on every failure path of EnterInstance. But those paths sit elsewhere, and the modules loading now also unloads what it created on error. Having the configuration check its own state is more robust. If the global scope context, from GetScopeContextName(ConfigEntryScope.Global), is still defined, I keep the early return. Otherwise I clear both tag collections and fall through to the full initialization.

Before the IsContextDefined check I call FContext.Initialize. I still need to confirm that calling it again is harmless. Errors from either call go through result.CheckAndVerify. The test I want pins down the whole flow: a start with a required module that cannot be loaded fails and leaves no module loaded. After dropping that module, entering again succeeds and the remaining module is loaded.